When a report sheet is imported as XML, every cell's text arrives in lower case. A cell reading "Cash at Bank" becomes "cash at bank" in the imported report. The cells' text should keep the case it had in the file, because users see and print these labels.

Right now the import lower-cases the whole XML string before calling LoadXml. That makes it easy to match tag and attribute names like cell, row and col later on. But it also lower-cases every text node, so cell captions lose their case. I only need the markup to be lower case. So I'll lower-case just the tags with a regex over `<[^!][^>]*>` and leave the text between tags alone. The `[^!]` check skips the openings of comments, CDATA and doctype sections, but anything inside them that looks like a tag still gets lower-cased.

Attribute values inside tags still get lowered. That matches today's behaviour for them, and what gets lowered there probably still needs a look. Because text now keeps its case, the later strip of "#error" from cellValue would miss "#ERROR" or "#Error". So that removal has to ignore case.

A test should import a sheet with a mixed-case cell such as "Cash at Bank" and check that the script emits obj.S(1,1,0,"Cash at Bank").